The market slot view state no longer compiles against the current UI engine. It still uses enum member names that the engine now probably spells differently or no longer has: the anti-spill mode on the token name and amount labels, the text alignments, the bottom vertical alignment for the price, and the anchor reference for the price icon. It also imports namespaces that are gone or unused. The market screen has to build again and the slot should look as it does now: a left-aligned token name, a right-aligned amount, and a price whose coin icon sits vertically centred.

The slot's constructor sets up three text elements. `_tokenName` uses `AntiSpillType.Soft` and `TextFormatAlign.FormatAlignLeft`. `_tokenAmount` uses `AntiSpillType.Soft` and `TextFormatAlign.FormatAlignRight`. `_price` is a `TextWithIcon` built with `TextFormatAlign.FormatAlignLeft` and `TextFormatVAlign.VAlignBottomAscent`, and its icon is anchored with `AnchorReference.Size` and `VerticalAnchor.Middle`. The using block also brings in `UserInterface.Data`, `UserInterface.InputManagement`, the social packets namespace, `TextAnimations`, `MetaMessages`, `Configs`, `Framework`, `Measurables` and `UserInterface.Web`. None of these seem needed by this file any more, and some probably no longer resolve.

The engine's enums now use short PascalCase members: `Left`, `Right`, `Center`, `Bottom`, `None`, `Parent`. The same sweep is happening in other menus and popups. There, `CENTER`/`LEFT`/`BOTTOM` become `Center`/`Left`/`Bottom`, and `BASIC` and `FORCE_PARAGRAPH` both become `AntiSpillType.None`. I'll do the same here and point each call at the current member, rather than adding aliases or casting raw integers. Aliases would keep two vocabularies alive, and casts would hide future renames. I'll also drop the dead usings. I'll add `using Game.Utils` because code further down in this file probably refers to a type from that namespace, such as the token tables. I still need to check which one.

Some of these mappings are not plain renames. `Soft` has no obvious counterpart, so I'll use `None` to match the other files. That could let a long token name or amount spill past its box, which needs a visual check. `VAlignBottomAscent` becomes `Bottom`, which may shift the price baseline a few pixels. `AnchorReference.Size` becomes `Parent`. With `VerticalAnchor.Middle`, the coin should still centre against the price container, but I should confirm that `Parent` resolves to `_price` and not something higher up.

The real test is that the project builds, together with the sibling files changing alongside this one. After that, I'll open the market and check that a long token name stays inside its box and reads left-aligned. The "x00" amount should stay right-aligned with its blue shadow, and the price text should sit on the bottom with the coin icon vertically centred next to it, starting at X 25.